The External Tools dialog lets users keep a list of external tools in the settings, but today those tools never show up anywhere you can start them. The Extras menu has only the entry that opens the dialog. Each configured tool should get its own entry in the Extras menu, right after the External Tools entry and in the order of the settings. The entries should be there at startup and should follow the list whenever the dialog stores a new one, so tools are one click away.

Right now ExternalToolsCommand hooks ExternalToolsButton1.Activate to OnExecute. OnExecute creates the BxExternalToolsDialog once, or again after it has been disposed, and owns it to ProgStudio. Nothing reads Settings.ProgStudio.ExternalTools back into the UI, so the stored list has no visible effect on the Extras menu. ToolLauncher.ExternalToolMenuItem already builds an entry from ProgStudio and a settings string, so the missing piece is the code that places these items in ProgStudio.ExtraMenu.Items.

I'll write one routine that removes the items this command inserted last time, then inserts a fresh item per setting entry starting at IndexOf(ExternalToolsButton1) + 1. It keeps those items in a list of its own. Removing only the items I track is better than clearing everything after the button, because it leaves alone any other entries that live further down the Extras menu. I call the routine from the constructor so the tools are there at startup. I also call it from the dialog's FormClosed, which I hook where the dialog is created, so a recreated dialog gets the handler too. The dialog stores the list on OK or Apply, so refreshing on close covers both paths; Cancel just rebuilds the same list again.

One edge case matters: the dialog stores "no tools" as a list holding a single empty string, so empty entries must be skipped rather than turned into blank menu items. A test should check four things. The entries come right after ExternalToolsButton1, in the settings order. Reopening and closing the dialog does not duplicate them. Clearing the list removes every entry. A list with only an empty string adds nothing.